In the inspector for a skill-event check in BattleSkillEvent, fields show up for the wrong check type. Picking Attribute hides the attribute selector and shows everything else, and the same happens for the other check types. Each check type should show only its own fields, with the compare operator and value always visible, so designers can set up checks without confusion.

Right now every type-specific field on this check entry uses HideIf with a CheckType value. That is backwards. Attribute is hidden exactly when CheckType is Attribute. Skill is hidden when it is Skill. ExtraAttr is hidden when it is ExtraAttrType. BuffId, CheckBuffLayer and StateType are hidden when it is BuffLayer. So a designer sees every field except the ones that matter. CompareType and CompareValue also carry the BuffLayer HideIf, so they disappear in the buff case, even though a layer check probably needs a comparison as much as the other types do.

The fix is to switch each type-specific field to ShowIf with the same enum value, and to take the condition off CompareType and CompareValue so they always show. This only changes what the inspector displays. Serialized values and defaults stay as they are (BuffId = -1, StateType = Max), so existing assets are unaffected. To check it, set CheckType to each value in the inspector. Only the matching group plus the two compare fields should appear, and a check type not named by any ShowIf should show just the compare fields.